Buying a building in the shop takes its price the moment the item is tapped, before the building is on the map. If the player then backs out of placing it, the money is lost. Charge only once the building is actually placed.

Today the shop item's click handler calls GameState.Instance.TryToBuy with buildingCost and a callback. The callback closes the window, hides the panels, switches the GUI to mode 2 and calls CreateNewBuilding. TryToBuy both checks and takes the price, so the charge happens before placement even starts. Refunding on cancel would mean tracking every way out of mode 2. It is cleaner to pass false so TryToBuy only checks affordability, and let ApplyBuilding take buildingCost when the building is confirmed. I still need to make sure ApplyBuilding really deducts it.

I also call setMode(2, true). The second argument probably tells placement mode that this is a fresh purchase, and I need to check what it does there. A comment at the call site should say that the price is only checked here.

A test should pin down three things. Tapping the item leaves coins unchanged. Placing the building takes the full cost once. Cancelling placement leaves coins untouched.